When collecting files, the wholesaler name taken from the tenth slot's sheet name comes out wrong whenever that name's "見積_" prefix sits at a different position than in the first slot's name. The tenth slot should yield its own correct name, just as the other slots do.

The tenth ExcelLoad call cuts the wholesaler name out of lblWSName_10.Text with Mid. Its start uses InStr on lblWSName_10, but its length uses InStr on lblWSName_01. This is a copy-paste slip. When the two labels have "見積_" at the same offset, the result happens to be right. When the offsets differ, the length is off: the name is cut short, or it keeps trailing characters from the extension part that the "- 5" is meant to drop. The fix is to use lblWSName_10 in both InStr calls so the formula matches the other slots.

The same slip exists in the CreateFiles header cell for slot 10, which reads lblWSName_02 in the start position. That gets the same correction. The other slots in both places still need a quick look for crossed label numbers. A test should give slot 10 a prefix position different from slots 01 and 02 and check that the extracted name is exact.